The school-result tests carry their own private helper for answering the program's message boxes. It duplicates the shared MsgCatcher almost line for line, and the only difference is that it presses はい on Yes/No boxes and OK on every other box. The shared catcher cannot do that today. Given a single answer, it applies that same result to every box. These tests need はい so that 文書番号 is stored before printing, and they also hit plain OK boxes. The shared catcher should handle that mix, so the duplicate goes away and every test answers boxes the same way.

Inside SchoolResultTests there is a nested Answers class. It runs a 50 ms timer that finds every open MessageBoxForm. For each one it reads the private msgbox_buttons and msgbox_text fields by reflection and records "caption:text" in Texts. It then sets DialogResult to Yes when the buttons are YesNo and to OK otherwise, and closes the form. The shared MsgCatcher already does the polling, the text capture and the closing. The difference is that it finds the text field by looking for a String field whose name contains "text", and it sets f.DialogResult = answer for every box, whatever buttons the box has.

That single-answer behaviour is the reason Answers exists. If a test uses MsgCatcher(DialogResult.Yes), an OK-only box is closed with Yes, which is not one of its buttons. The program code that checks for OK probably then takes the wrong branch. With MsgCatcher(DialogResult.OK), a Yes/No confirmation comes back as not-Yes, and the flows that store 文書番号 before printing stop short. So these tests needed a catcher that chooses the answer per box.

I would rather teach MsgCatcher this rule than keep a second copy. Inside MsgCatcher I read msgbox_buttons the same way Answers does. When the requested answer is Yes and the box is an OK or OKCancel box, I give it OK instead. The MessageBoxButtons values are OK = 0 and OKCancel = 1, so "buttons <= MessageBoxButtons.OKCancel" picks out exactly the OK and OKCancel boxes. Every other combination keeps the caller's answer unchanged. That includes Yes on YesNo or YesNoCancel, and any explicit No, Cancel or OK, so existing callers that pass No or OK behave as before. AbortRetryIgnore and RetryCancel have higher enum values, so they still receive the requested answer. Answering Yes to those was already wrong, and I am not changing it here.

One edge case concerns the field lookups. MsgCatcher looks up the text field loosely and tolerates it being missing, but the new buttons lookup names msgbox_buttons directly. If that field were missing, GetValue on Nothing would throw inside the timer tick. Answers already relied on that exact name, so the assumption does not get worse. Still, it deserves a comment, and it is worth checking whether the runtime the tests use keeps that name.

In this file, every "Using New Answers" and every "Using msgs As New Answers" becomes MsgCatcher(DialogResult.Yes), and the nested class is deleted. The tests that keep a reference as msgs read msgs.Texts afterwards, so MsgCatcher.Texts needs the same "caption:text" format. From the existing line it appears to, apart from recording an empty string when no text field is found. The timer interval and the Application.OpenForms scan in MsgCatcher should still be checked to confirm they behave like the 50 ms polling in Answers. Other test files that already use MsgCatcher(DialogResult.Yes) may have been passing while an OK box received Yes. I should look at those to see whether their expectations change now that such boxes get OK.

The existing school-result tests are the main check. Examples are IncomeResultIsImportedConfirmedAndSixNoticesPrinted, which needs Yes on the confirmation and OK on the completion notices, and the refusal tests, which assert on msgs.Texts. A focused MsgCatcher test would pin down the rule: with answer Yes, an OK box and an OKCancel box return OK, while a YesNo box returns Yes. With answer No, a YesNo box still returns No.